The rift network behaviour loads its music by the current song ID, but on destroy it unloads by reading the song ID again from the shared dance data. If that data has changed by teardown, the wrong asset is released, or the one actually loaded leaks. The unload should always target exactly the clip this behaviour loaded.

Right now the start-up path asks AssetManager<AudioClip> (folder "Music") to load DataShortcut.M_DanceData.songID.ToString() with OnSongLoadFinish as the callback. OnDestroy then calls Unload with a fresh read of DataShortcut.M_DanceData.songID.ToString(). That global dance data probably outlives this component and can be updated for the next song before OnDestroy runs. When it is, the unload targets a different asset name than the one that was loaded. The real clip and its callback registration stay behind, and some other song's reference count may be decremented instead.

The fix is to remember the name at load time and reuse it. The private NetworkData class is already there and is empty, so I give it a songName string, set it just before LoadAsset, and pass the same field to Unload. I could add a separate private field, but keeping per-instance network state together seems cleaner. I still need to check that _networkData is created before the load path runs. If destroy can happen before any load, songName is null, so I also need to look at how Unload handles a null name. A test should change songID between load and destroy and confirm that the originally loaded clip is the one unloaded.